When a staff office research finishes, the research detail window that is open still shows the old level. The office is freed and the level is stored, but the player sees stale data until the window is reopened. The open detail window should show the research's new level right away.

ResearchDone stores the finished level through SetStaffOfficeResearch and frees the office with ReleaseStaffOfficeResearchWork. Nothing tells the UI. So the DlgStaffOfficeDetail window that is open, which is usually where the player finished the research for gold, keeps its old label until it is rebuilt. The fix belongs at this point, where the manager's state changes. I look up the detail window through UIMgr.Instance.Get with G_ID.DLG_STAFF_OFFICE_DETAIL and call its UpdateData. The window may be closed when the server's answer arrives, so I guard against null and update it only if it exists. I do nothing to the board here. Whether it refreshes by itself is still worth a check.

The test that starts and finishes a research with gold should pin down three things. After the finish, the detail's La_Researchname reads "Shield wall Lv.1/2". The board's La_SkillLearn1 ends with "1/2". The confirm box shows a gold cost greater than zero; that cost comes from the Territory_MessageBox_DLG work done alongside this change.